The per-car setup code in CarProperties is noisy. Inside each wheel loop, every value it applies gets a one-use local first: a damper rate, then separate X, Y and Z sizes that all hold the same number. This makes the four setup blocks harder to scan and compare, and it hides the tuning numbers behind names that add nothing. I want the loops to read directly as "this car gets this suspension distance, this damper, this radius and wheel scale", with every value and every piece of behaviour unchanged.

Each configuration block in CarProperties loops over `wheels`. It sets `suspensionDistance`, then copies the `suspensionSpring` struct, sets `damper` on the copy and assigns it back. Two of the blocks also set `wheels[i].radius` and scale the matching `wheelsBody[i]` transform one axis at a time. Before each of these writes sits a local such as `damperRate`, `sizeX`, `sizeY` or `sizeZ` that holds a literal and is read exactly once a few lines below. The three size locals in a block always hold the same value as the radius: 0.6 in one block and 0.65 in the other. The names add nothing, and they make it harder to check that the radius and the visual scale really match.

My plan is to drop those locals and write the literal straight into the assignment: `spring.damper = 500` or `800`, and `scaleX.x`, `scaleY.y`, `scaleZ.z = 0.6f` or `0.65f`. The struct copy-modify-assign pattern has to stay. `suspensionSpring` and `localScale` are value types, so assigning to the property's fields directly would either not compile or do nothing. The comment explaining this stays with the code, and so do the comments about radius matching scale and about `wheelsBody` being indexed like `wheels`.

The code suggests a couple of other directions, and I'm deliberately not taking them. One is to pull the repeated numbers into shared constants. Another is to collapse the three per-axis scale writes into a single `Vector3` assignment. Either would change the shape of the code more than this cleanup needs. Setting the whole vector at once would also be a behavioural edit if the axes were ever meant to differ. Inlining keeps each block a literal, readable list of tuning values, so the blocks can be compared side by side.

Types are the edge case to watch. `damperRate` was inferred as `int` and then assigned to a float field. Writing `500` directly gives the same implicit int-to-float conversion, so the stored value is identical. The size literals already carry the `f` suffix, so they stay `float`. The loop bounds, the indexing into `wheelsBody`, and the `angularDrag` assignments after each loop are untouched. Nothing outside this file refers to these locals, because they are scoped to the loop bodies.

Since this is a pure refactor, a test should pin the resulting state for each configuration. For each one, it should check that every wheel ends with the expected `suspensionDistance` and `suspensionSpring.damper` (500 or 800). For the two sized variants, it should also check that `radius` equals each component of the matching `wheelsBody` local scale, at 0.6 or 0.65. That confirms the spring write-back and the per-axis scale write-back still reach the component.